Today, reloading the campaign screen's friend data only lists the friends and does nothing more. The player's own campaign counts never reach the backend, the friends' counts are never gathered, and the debug campaign log gets no entry. The screen should send the player's count for each campaign to the backend record. For each campaign it should also add up every friend's count and record a report of the active campaigns, so the debug campaign log shows time, time zone and own-plus-friends totals. For example, an own count of 5 and a friend's 7 should read "12(5+7)体".

Right now ReloadFriendData sets threadState_, returns early unless asked to reload or nothing is loaded yet, and otherwise fills ary1_ with the friends from CgiGetFriendList. Nothing from the campaigns is involved. So the backend never learns the player's campaign numbers, friendNum_ is never filled, and the debug campaign log stays empty.

I'll build one GameDataRecord with a field per campaign, named c0, c1 and so on by its index in campaignList_. I'll send it with ConnectGameData. While building it I'll collect the same names into a comma-separated field list and reset each friendNum_ to 0, so a second reload doesn't count twice. Inside the existing friend loop I'll ask ConnectGameDataRanking for that friend's row, filtered by friendid, and add each cN into friendNum_. A friend with no record returns no rows, so I guard on rows.Length and skip. I'm querying per friend, which is simple but means one request for each friend. A single query over all friends would save requests, but I'd need to check whether the filter syntax supports that, so I'm keeping it per friend. After the loop I'll append a CampaignLog with the player's time, the local standard time-zone name, and for each active campaign its index, own count and friend total.

The test should start the stub backend and add a friend whose c0 is 7, with the friendship written to the backend's user file. It then gives campaign 0 a count of 5 and opens the campaign screen. It should check that the backend now holds c0 = 5. After that it opens the debug log and checks for the time-zone name and "12(5+7)体". To write that user file, the test needs to keep the backend directory in a field.